The AdMob banner setup in AdsManager.RequestBanner is cluttered. It declares the banner count as zero, assigns it again right away, and then recomputes the same count inside the loop on every pass. I want it tidied so the count is read once, with banner creation behaving exactly as it does now.

Right now RequestBanner declares max as 0 and then immediately sets it to Android_admob_Banner.Length. It sizes admob_bannerView from that value and then loops over the banners. Inside the loop it sets max to the same Length again on each iteration. Nothing in the loop body changes the array's length, so that reassignment is dead weight. It also makes a reader wonder whether the loop bound is meant to shift partway through, which it never does. Folding the declaration into a single initialisation and dropping the in-loop reassignment leaves the loop bound, the array size and the per-index reads identical.

The existing comment still matters. ctrlShowBanner addresses banners by position, so the array index has to keep matching inspector order, and this cleanup leaves that ordering alone. An empty inspector array still gives a zero-length array and no iterations. A quick check should confirm that the same number of BannerView slots is created, in the same order, for a given inspector list. Similar tidying of throwaway locals is happening elsewhere, for example the product ID in the shop purchase and the CSV load helpers, so this fits that sweep.